In PipeForm, the pipe friction value conversion looks up the preferred units with the bare number 15. Readers can't tell which unit category that is, and the lookup breaks quietly if the slot order changes. The lookup should say plainly that it uses the diameter units slot.

Right now the code takes PipeTypeRef.FrictionValue at TableIndex and converts it to feet using that entry's FrictionValueUnits. It then converts the feet into whatever ParameterData.PreferredUnits(15) holds. SolutionUnits is set from that same slot. The comment's example, inches to millimetres, fits roughness being shown in diameter-like units. Nothing at the call site says that 15 is the diameter slot, though. Anyone reading it has to look up the index table.

I'll use a named index, DIAMETER_UNITS, in both places. That keeps the value and its units label in step. The behaviour must stay exactly the same, so the constant has to equal 15. I still need to check whether it is already defined, probably next to the other preferred-unit indices, or whether I have to add it there. Other literal uses of PreferredUnits(15) in the project probably deserve the same change. A test should confirm that the converted friction value and SolutionUnits are unchanged, for example 0.0018 in coming out as 0.04572 mm.